The label arranger's flag set for choosing candidate label positions uses single-letter member names, a through i. Anyone reading GetCandidatePositions, or setting the relative location, has to look up which letter stands for which group of positions. The enum's own summary only says "a to h". This makes the code hard to read and easy to get wrong. The members should carry names that say which positions each one enables, so callers and maintainers can read the selection logic directly. Flag values and arrangement behaviour must stay exactly as they are.

Right now GetCandidatePositions tests relativeLocation against ArrangeFlags members named a to i. If nothing but i is set, it returns the full list of positions. Otherwise it builds an ArrayList from each set flag. a adds TopLeft and TopRight, b adds BottomLeft and BottomRight, d adds Left2 and Right2, and c adds MiddleLeft and MiddleRight. g adds LeftOf and RightOf, f adds Above and Below, h adds Center2 and Overlap, and e adds Top2 and Bottom2. The letters carry no meaning. The only way to know what a flag does is to read this method, and the enum comment has to explain i in prose.

I am renaming the members after the positions they enable. That gives TopCorners, BottomCorners, Sides, SidesAboveAnchor, AboveBelowFromAnchor, AboveBelow, SidesFar and OnAnchor. i becomes DataAndOtherLabels, since it marks arranging data and other labels together rather than any position. I keep every numeric value from 0x1 to 0x100 unchanged. Anything that stores or combines these flags as integers then behaves the same. I could instead add an XML doc comment to each letter, but the call sites would still read as opaque letters, so renaming is the better fix. The enum is internal, so the rename stays inside the assembly. Other places that use the old letters probably still need a look so they compile.

The order of the if-blocks decides the candidate order. Greedy picks by that order when scores tie, so the blocks stay in their current sequence: a, b, d, c, g, f, h, e. The comment above the all-positions branch names the flag it tests, so it has to say DataAndOtherLabels. The check itself must stay as "no bits other than DataAndOtherLabels". That keeps the case where relativeLocation is 0 returning every position, as it does now.

A test should pin down three things. Each named flag must produce exactly its pair of positions. A combination of flags must come back in the current order. Both 0 and DataAndOtherLabels alone must still give the full candidate list. Checking the integer values of the members would catch any accidental renumbering.